In the news feed model, the boolean that records whether a news item's release date was parsed is named `getDate`. That sounds like an action or a date value, not a yes/no result. It makes the date-formatting logic harder to read. Rename it so its meaning is obvious. Behaviour must not change.

When a news item is built, the code calls DateTime.TryParse on newsElement.ReleaseDate. It stores the result in a local called getDate. It then uses that flag to pick NewsDate. If parsing worked, the parsed date is formatted with this.dateFormat under CultureInfo.CurrentUICulture. If not, the raw ReleaseDate string is kept, as the comment above the code explains. The name getDate reads like a method or a DateTime value, so the ternary looks like it tests a date rather than a success flag. A name such as isDateParsed follows the usual boolean naming and matches what TryParse returns.

The local is used only in its declaration and in the NewsDate assignment. Renaming it in those two places is enough, and no other files are involved. I considered folding the TryParse call straight into the initializer, but the separate out variable is clearer. Logic, culture handling and the fallback all stay the same, so existing tests on NewsDate formatting should pass as they are.